In two-stage ALRM calibration, the match models held in Cal A's calculated matches do not reliably reach the calibration engine under the correct port. The port-2 match, such as its length, should arrive as port 2 so the second stage corrects with the right standards.

Cal A's CalculatedMatches stores its match models by parameter position, Port1_1stParam and Port2_2ndParam. The code that moves values between those models and BaseCal indexes MatchModels with PortNumberEnum.PortX and PortY instead. Because of this, a value can be read from or written to the wrong entry, so the second stage may not see the matches that were actually computed. I will key MatchModels by Port1_1stParam and Port2_2ndParam. The BaseCal side stays addressed through calPortX and calPortY from ConvertPortNumToCalPort. I could instead change storage to use PortX/PortY, but the rest of the LRX code probably relies on the parameter keys, so fixing the lookups is the smaller change. The band-two block guarded by NumALRMBands > 1 has the same mistake and needs the same fix. I still need to check that the send path inside CalKitDataInForTwoStageALRM uses these keys too.

The test sets only Cal A, band one, Port2_2ndParam Length to 0.02. It builds a BaseCal through CalFactory(null).orderCal(VNAS) and runs CalKitDataInForTwoStageALRM. It then asserts that getLengthZALRM for port2, band one, is 0.02 to nine digits. Using port 2 and a value other than the default catches both a port swap and a value that was never passed.